Products that were once stop-listed for low stock stay disabled forever. They are never re-enabled even after their remaining amount rises back above the StopListAmount threshold. The stop list should reflect current stock on each rebuild, so restocked products become available again.

DisabledIds is a static list. The rebuild refreshes AllProductsIds from GetVisibleProducts and then walks GetProductsRemainingAmounts, picking entries whose Value is strictly below Properties.Settings.Default.StopListAmount. The loop body probably appends each such id to DisabledIds. Nothing ever removes entries, and the doc comment says outright that items are only added. So a product that dipped below the threshold once stays disabled across every later rebuild. Entries also probably pile up as duplicates if the loop adds without checking.

The simplest fix is to clear DisabledIds at the start of each rebuild, right before the loop, so the list becomes a snapshot of current low stock. I prefer that to computing per-id removals: the rebuild already walks the full set of remaining amounts, so a full recompute is cheap and leaves no stale state. I also update the doc comment so it matches the new behaviour.

Because the list is static, a reader in another thread could briefly see it empty mid-rebuild. Whether that matters needs a look at how DisabledIds is consumed.

A test should pin down three things. A product below the threshold is disabled. The same product, once its amount meets or exceeds StopListAmount, is no longer listed after the next rebuild. Repeated rebuilds do not duplicate ids.